When a user types an amount into a grid cell and clicks 保存 straight away, the value still sitting in the open cell editor may never reach the database. 保存 is a toolbar button, so clicking it takes no focus and nothing ends the edit. This matters on the policy form, both for a new policy and when an existing one is reopened from 历史保单, and on the counterclaim bill's part lines. The saved fee or price has to be exactly what the user last typed. The tests should prove it the way a user actually works, not by first clicking into the 备注 box.

Today the policy and counterclaim tests hide the problem. After typing the last grid line they focus the remark box (txtRemark, textBoxX1) and pump events, which makes the grid end its line. Then they invoke cmdSave_Click directly through reflection. A user doesn't do that. A user types the fee into the cell and clicks the toolbar 保存 button at once. A ToolStripButton doesn't take focus, so the grid's editor stays open and its text probably hasn't been posted to the row when the save handler reads the data. The tests should reproduce that path and fail until the forms commit the pending edit themselves.

To type a cell the way a user does, I need a helper in the shared test utilities. It sets the focused column and sends the first character through the inner grid's OnKeyPress, which opens the cell's editor. The rest of the text goes in as the editor's SelectedText, and the editor is left open. I'll call it TypeCell and keep it next to Press, since both drive the inner grid the same way. Setting the value with SetRowCellValue, as the other columns do, would skip the editor entirely and miss the bug. Calling ShowEditor, as the repair test does for a lookup, would open the editor but wouldn't go through the first-key path a user takes.

For the new policy, the line becomes name, count and coverage set directly. The fee 1234.5 is then typed through the editor, and the save goes through the cmdSave button's PerformClick. The existing check that POLICY_MONEY reads 1234.5 then proves the open editor's value arrived. A second case follows, because editing is a separate path. I open a fresh frmWritePolicy with BindBianji on the saved POLICY_ID, as 历史保单 does, and type 1200 into the fee cell. I save through the button and check POLICY_ITEM_MONEY in POLICY_ITEMS. I close that form so it doesn't linger into the history checks.

In the counterclaim test the order matters. The labour line has to go first; its grid is left when the part grid is focused, so that line ends the old way. The part lines come last, and the second part's price is typed through TypeCell. That way, at save time, the open editor is in the parts grid. The row-count assertion of 2 moves after the save. Before the save, the second line ends only once the form commits the edit. Afterwards the count shows that one Down at the last line added exactly one line and that the save didn't add a stray line.

There are edge cases to keep in mind. If the typed text doesn't parse, the save has to deal with an editor that refuses to close. The new row at the bottom of the grid probably also needs its edit ended, not just its cell posted, or the line may be dropped entirely. Both forms, and the edit mode of the policy form, probably share the same save entry, so the fix has to run before any validation reads the grid's data source.

The tests should pin down that the saved fee and the saved price equal what was typed into the still-open editor. This should hold for a new policy, an edited policy and the counterclaim bill, with 保存成功 reported each time. The product side of the forms' save handlers still needs a look to confirm where the edit should be committed.